The sales reminders overview is meant to drop the product filters (products not used within the last year, product variants by sales period) from its filter toolbar. Today those filters still appear to users. They should be removed from the set of filters the toolbar offers.

When the overview is set up, the code looks up m_FilterIDProductsNotUsed and m_FilterIDProductVariants through GetItemIDbyGUID. It then asks FilterToolbar.GetFilters for a collection and calls RemoveAll with IsProductFilter, and after that calls ResumeUpdate. The lookup has to come first because IsProductFilter compares against those IDs. The problem is which collection gets pruned. The code passes CollectionType.Current, which is probably the filters currently applied. A fresh toolbar has nothing applied, so RemoveAll matches nothing and both product filters stay available.

The fix is to pass CollectionType.Filters, which is probably the full list of offered filters. Everything else stays as it is: the lookup order, the predicate and the ResumeUpdate call. I still need to check two things. First, whether the Current collection should also be cleared, for example if a saved view restores a product filter as applied. Second, whether removing from the Filters list can leave a dangling selection. A test should confirm that neither GUID's filter appears in the toolbar after setup, and that the other filters are still there.